The Facture_simple invoice report tests line types, printability and validation state against bare integers. The code reads `SaleDocumentLine.LineType == 5` for subtotal lines, `IsPrintable == 0` for lines that never print, and `ValidationState == 0` for the "Provisoire" watermark. Nobody reading these conditions can tell what 5 or 0 means without looking it up. Changing them is also risky, because the same rule is repeated across several partial files. I want these tests expressed in terms of the named line types and states the invoicing module already defines. What prints must not change.

In this part of the report, the subtotal handling turns on `SaleDocumentLine.LineType == 5` in two places. One is the conditions handler that paints the net-amount-VAT-included cell with black text and a transparent background when the column is enabled. The other is the GetValue expression: for a type-5 line it prints `NetAmountVatIncluded + Sous_total_TTC` with "{0:N2}", and for other lines it prints the currency or base amount, with eco-tax added when requested. The quantity column tests the same magic 5, and so does the AfterPrint handler that resets `Sous_total_HT` and `Sous_total_TTC`. Elsewhere, `IsPrintable == 0` disables bands, and `ValidationState == 0` sets the watermark.

Nothing here is functionally broken. The problem is readability and coupling. The comments already have to spell out "a type-5 line" because the literal carries no meaning of its own. The subtotal rule must also agree across the value computation, the conditional styling, the quantity column and the accumulator reset. If one of them uses the wrong literal, the subtotal row would print the wrong amount or the running totals would never reset.

The module already exposes `SalesDocumentLineType` and `SalesDocumentLineVisibilityOnPrint` in `EBP.Invoicing.Module.Windows.Reports.DataSources`. `DocumentValidationState` lives in `EBP.Framework.Contracts`. Value 5 corresponds to `SUBTOTAL_AMOUNT_VAT_EXCL` and value 0 of the visibility enum to `NOWHERE`. I still need to confirm these underlying values in the enum definitions before relying on them. I could introduce report-local constants instead, but that would create another source of truth next to the module's own. Using the module enums keeps the report aligned if the domain definitions are ever documented or extended.

`LineType` and `IsPrintable` are integers on the data source, so those comparisons need an `(int)` cast. `ValidationState` appears to be typed as the enum already, or at least comparable to `DocumentValidationState.None` without a cast. I should check that property's type so the comparison still compiles and keeps its meaning. Each partial file that gets an enum reference needs the matching `using` directive. That means the DataSources namespace here and in the quantity, AfterPrint and dispatch-band files, and `EBP.Framework.Contracts` in the watermark files.

I must keep everything else exactly as it is. The long IIF expression changes only in its first comparison. The eco-tax branch, the `CurrencyApplicationType == 0` test, the decimal-count formats and the trailing "\r\n" all stay. `CurrencyApplicationType == 0` is also a bare literal, but I'll leave it for now because I haven't checked which enum it maps to. The ordering comment about subtotals being tested before the non-item check still applies and needs no rewording. There are a few edge cases to watch. The two watermark headers must stay identical, as their comments ask. The AfterPrint reset must stay in AfterPrint, not BeforePrint.

For verification, I'd render an invoice that has ordinary lines, a subtotal line, a non-printable line and eco-tax amounts, once validated and once unvalidated with validation enabled. The output should match the current rendering exactly. In particular, the subtotal row should show the accumulated TTC amount in bold black, and the accumulators should reset after it. The NOWHERE line should take no space. "Provisoire" should appear only on the unvalidated document.